The tab-separated data parser has two problems. An int cell holding plain text such as "abc" throws and stops the whole parse. Decimals like "0.5" are also misread on devices with a comma locale such as German. A bad cell should be logged on its row while the parse goes on, and numbers should read the same on every locale.

Today the parser converts each cell with TypeDescriptor's ConvertFromString, which follows the current culture. Under de-DE, "0.5" is not read as one half. The int fallback cuts the cell at the first dot and converts what is left. That works for "12.0", but for "abc" the second conversion throws again and the parse stops. I'll switch to an invariant-culture conversion. In the int fallback I'll use int.TryParse with the invariant culture, so unparseable text keeps the field's default and is flagged in the row's error log rather than rethrown. The array-element path needs the same treatment. The schedule reader's float.Parse should also take the invariant culture.

The tests I'm adding here pin both cases down. A row "a\tabc" followed by "b\t2" must give counts 0 and 2, with "abc" in the first row's ParseErrorLog. A ratio "0.5" parsed under de-DE must come out as 0.5f, with the culture restored in a finally block.